The PFAjaxRequest page no longer builds. The shared domain and core code (GenFunction, SettingsBLL, the hospital settings DTO and the BLL classes) now lives under the Cylaza.Mediware.CAS namespaces, but this code-behind still imports and fully qualifies types under Cylaza.Sysatro.CAS. The class is also split across several partial files that each declare their own small private helpers, and these conflict. I want the page to compile cleanly against the Mediware namespaces so its AJAX handlers (region, district, occupation, blood group, agent, taxes and the rest) can run again.

This code-behind opens with Imports of Cylaza.Sysatro.CAS.Core and Cylaza.Sysatro.CAS.Domain. Several handlers also write the full name out: GetTVRegionDetails, GetTVDistrict, GetOccupation, GetBloodGroup and GetAgent create a Cylaza.Sysatro.CAS.Domain.RegistrationBLL, GetTaxes creates a Cylaza.Sysatro.CAS.Domain.HospitalBLL, and the patient search declares Cylaza.Sysatro.CAS.Core.HospitalSettingsDto and Cylaza.Sysatro.CAS.Domain.PatientBLL. The domain pieces that now exist, such as DataAccess, GenFunction and SettingsBLL, are declared in Namespace Cylaza.Mediware.CAS.Domain. SettingsBLL returns a HospitalSettingsDto that it takes from Cylaza.Mediware.CAS.Core. None of the Sysatro names resolve anymore, so the page fails to compile.

The fix for that is to point every reference at Cylaza.Mediware, both the two Imports and each fully qualified name. Dropping the prefixes and leaning on the Imports would be smaller. I prefer to keep the explicit qualification and only change the root. That keeps the edit narrow and leaves the code reading the same as before. It also avoids new ambiguity if another imported namespace happens to hold a type with the same short name. I still need to check that RegistrationBLL, HospitalBLL and PatientBLL exist under Mediware.CAS.Domain with the members these handlers call. If they don't, the rename only moves the compile error somewhere else.

The second problem is duplicate members. PFAjaxRequest is a partial class spread over several files. At least two of those files each declare a Private Function HtmlText, and this file declares a Private Shared Function JsArg. Partial pieces share one member table, so a second HtmlText with the same signature is a duplicate-declaration error. I intend to take these per-file helpers out rather than keep one copy of each. Any call sites that still use HtmlText or JsArg have to be found before I do that. Whatever still calls them will need rewriting, so that the output it builds does not change in meaning.

Next is the new dispatcher. Page_Load looks up the Action value in a fixed list of handler names. It finds the method with BindingFlags.Instance Or NonPublic and passes request values matched by parameter name, falling back to the Optional default or "". That lookup works only if each handler stays a private instance Sub with string parameters whose names match the request keys, such as sWord, ctrl and ctrlId. So the rename must leave the signatures exactly as they are. If two handlers share a name across the partial files, GetMethod will throw an ambiguity error. That is another reason to make sure each name is declared only once. Page_Load also assigns objGenFun and decimalCount, and I need to confirm those fields are declared somewhere in the class.

Other edge cases follow from the new plumbing. GenFunction now lives in the Mediware domain namespace, so the New GenFunction calls resolve through the updated Imports. SettingsBLL parses HSC_APPOINTMENTMODE into the DTO's AppointmentModes enum. The patient search uses _ObjBLLSettings, so it depends on that parse succeeding. DataAccess takes positional ? parameters. Any BLL method these handlers reach has to pass its values in the right order.

A test should first check that the project compiles with no unresolved Sysatro names and no duplicate members. After that it should request the page with Action set to GetTaxes, GetOccupation, GetTVDistrict and GetAgent, each with a search word, and check that the expected HTML fragment comes back. An unknown Action should return an empty response. A request that leaves out a parameter should still run, with "" passed in.